The TradableId property of this message's field set is stored under the Number tag, which is meant for something else. It should be written and read under the tag meant for the long tradable instrument id. Otherwise readers of the field set look in the wrong place, and the value can collide with a real Number field.

Today TradableId is a long. Its getter checks HasField(FieldTags.Number) and returns 0L when that field is missing. Otherwise it casts GetField(FieldTags.Number) to long. The setter writes to the same Number tag. The doc comment on InstrumentId groups TradableId with QuoteRouteId and AccountNumber as values parked under tags with other names. So the borrowing was deliberate, but it leaves Number unavailable for its real meaning. It also makes readers know about the workaround. I move all three accesses to FieldTags.TradableInstrumentId, and I keep the 0L default and the long cast.

The comment on InstrumentId now lists only QuoteRouteId and AccountNumber as borrowed tags. It says TradableId goes under the long tradable instrument id tag. That tag constant probably needs a check that it exists in FieldTags with a long type. I also need to find every other reader or writer that still expects the tradable id under Number. A test should set TradableId and check that it reads back. It should check that the value lands under TradableInstrumentId and not Number, and that an unset value gives 0.